When a search comes back with errors from the service, the client ignores them and shows the results grid anyway, so the user never learns what went wrong. Also, after a booking is updated from the results list, the list goes stale. Errors should be shown, and successful updates should refresh the results.

At present the search handler fills FilterCriteria, calls myService.Search with an out parameter strErrors, and then always calls DisplayResults on dsResult. It never looks at strErrors. Whatever the service reported is dropped, and a partial or empty dataset is shown as if it were the real answer. The fix is to check strErrors for null or empty. If it has text, I pass it to AppMessages.ShowMessages and skip the display. Otherwise I display as before. The WebException catch stays as it is.

In the list handler, UpdateBooking is called with BookingId, TripId and TripTime, and its result is thrown away. It already returns a bool. I'll rerun Search() only when it returns true, so a failed or cancelled update doesn't trigger a pointless round trip. I still need to check that UpdateBooking returns true only on success.

A test should cover three cases:
- A search that returns errors shows the messages and does not refresh the grid.
- A successful update repopulates the list.
- A failed update leaves the list untouched.